When the crafting simulation buys stat slots one after another, every locked slot is picked again after each new lock, including slots already filled on an earlier step. Each repeat pick overwrites the stat and charges for it again. Items end up with inflated gold costs, and slots handled later get a budget that has already been spent on these repeats. Each locked slot should be filled once and charged once, and a stat already in place should stay as it is. This should hold for prefix, suffix, corrupted and essence slots, in this manager and in the others that share this loop.

Right now, each time a slot is locked and its cost is added through AddToGoldCost, the loop walks every group. The prefix group starts at index 0, suffix at 3, corrupted at 9 and essence at 12. The loop calls GetBestStatUnlockWithUniques for every slot whose allSlotsLocked flag is set. The flag is the only test, so a slot filled on an earlier pass is picked again, overwritten and paid for a second time. The existing comment even admits this: the budget shrinks with every pass. Buying slots 0 and 1 rolls slot 0 twice.

The smallest fix is to pick a locked slot only while it is still empty, using allStats[index].rolledValue == 0 as the emptiness test. I'm keeping that test in all four group loops so the offsets stay unchanged. Another option is to fill only the slot just locked, index i. I'm not doing that, because a slot whose pick failed for lack of currency (a null jsonRuntimeStatReference) would then never be retried. With the emptiness test, it gets another chance on a later pass. One edge case bothers me: a stat that really rolled to zero would look empty and be picked again. That probably can't happen with the current stat tables, but I should check.

The same loop exists in the other managers, so each of them needs the same condition, and so do the stale comments. This test reads the item's own arrays. Duplicate on both EquipmentItem and AbilityItem currently passes the same lists and arrays to the copy, so a filled slot on one item would look filled on the other. Those need real copies. A test should lock slots 0 and 1 with a known budget and check that slot 0 keeps its first stat and that the gold cost counts each slot once. It should also cover a suffix, a corrupted and an essence slot at their offsets, and check that crafting a duplicate leaves the original untouched.